The resource kinds are being renamed to the game's own terms (workers, priests, coins, mana pools, building counts, bridges), but the cost-string builder still switches on the old names: wood, clay, gold, cubic and square metres, power, experience, happiness, building boosts. It should emit the same tokens under the new names, so cost labels keep rendering and the code keeps compiling.

Today CreateCostString walks the cost dictionary in enumeration order and appends the amount plus a token for each kind: WOOD gives "[w] ", CLAY "[p] ", GOLD "[g] ", CUBICMETER "[m3] ", SQUAREMETER "[m2] " and BUILDINGBOOSTS "[b]" with no trailing space. POWER, EXPERIENCE and HAPPINESS add nothing. The tokens already fit the game's meaning. The member names are what no longer fit, and the rest of the project is moving to the new enum, for example PlayerInfo reading Ressources[(int)RessourceType.Coin]. So I rename the cases and leave the output alone: Worker maps to [w], Priest to [p], Coin to [g], ManaPool3 to [m3], ManaPool2 to [m2] and Bridge to [b]. Houses, Tradehouses and Temples take the silent slots. I keep the nested switch and its default branch as they are, so any kind without its own case goes the same way as before. I also reword the example comment to read {Worker:5, Coin:2} and still give "5[w] 2[g] ".

For edge cases, a cost made only of building counts still yields an empty string. Bridge keeps its missing trailing space, since I am not changing output here. ManaPool1 and PriestsLeft have no explicit case, so they probably go through the default branch, which needs a look. A test should pin each kind to its token, check the order and spacing of the two-entry example, and check that a cost of only building counts gives an empty string.